Stored-procedure arguments are currently spliced into the exec text, so every caller has to wrap text values in their own SQL quotes. We want callers to pass plain values that the database layer sends as real parameters, so text arrives exactly as given.

Right now the trip loader builds TPPointsParams and PLPointsParams with the trantype written as "'ALL_ID_FORTRIP'". The quotes are baked into the string because DoExecProcedureDict appends each argument straight after "exec trippoints_sel_sp" or "pathlog_sel_sp". The database layer is switching to bind each value as @0, @1 and so on through Command.Parameters.AddWithValue. After that switch, a pre-quoted trantype would reach the procedure with literal apostrophes. It would then match no mode, and the trip would load with empty point and path-log lists. I could try to strip the quotes inside the helper, but it has no way to tell a deliberate apostrophe from leftover SQL quoting. So the fix belongs in the callers: pass "ALL_ID_FORTRIP" bare, keep "0" and id.ToString() as they are, and update the comment.

The same cleanup is needed in the other data-structure classes, the maps module, the vehicle maintenance loader and the tests. Any other caller still passing quoted values needs a look. The numeric slots now travel as text, and I should check that the procedures convert them correctly. A test should load a trip that has points and a path log and confirm that both lists come back non-empty with the expected ids.